The project no longer builds because different files refer to the same shared objects on Program by different names. The MIB loader is called Mibs in one file and Loader in another, and the three day-response archives appear as TodayStatus/TomorrowStatus/YesterdayStatus in some places and CurrentDayData/NextDayData/PreviousDayData in others. Form controls and a few helpers have drifted the same way. Every reference should agree on one set of names so the build succeeds. Behaviour must stay the same: model loading, the fallback to standard MIBs, saving, and daily response-file rollover should all work as before.

This class handles the model file. When constructed with a pending name, it sets the name and calls Load. If Load fails, or there is no name, it falls back to the standard MIBs. Loading reads the XML and passes it to the MIB loader. Saving builds a "lanneria" root, asks the loader to write into it, saves the document, and only then clears the loader's Modified flag. The day-file setup builds the response file names for today, tomorrow and yesterday, then refreshes pageListBox. All of this calls members through Program using names that other files spell differently, so the project does not compile.

I'll settle on Program.MibLoader for the loader and Program.TodayArchive, TomorrowArchive and YesterdayArchive for the per-day response archives. These names fit what the objects are: one loads MIBs, the others hold each day's response file. They also match what the loader and rollover code are moving to. I could add alias properties on Program so both spellings compile, but that keeps the drift in place and invites it to grow, so I'd rather rename every call site.

This is a naming change only, so control flow should not change. The fallback to LoadStandardMibs on a failed Load stays, and Modified is still cleared only after xd.Save succeeds. The same renaming also has to happen in the rollover code, the loader (ConfigStore's SetDefaultName, ReadName and CreateFilePropertiesNode; Clients; Page.CurrentPage; the form's control names), and the segment class. Anything in files I haven't gone through yet still needs a look. The main check is a clean build. After that, tests should cover three things: an unreadable model file still leaves the standard MIBs loaded, a save clears Modified, and a day rollover produces names for the next, current and previous days.